The diagnostic presenters disagree on when a view counts as "not yet run". The system view resets its summaries when the run state is Ready. The installation view resets when it is Stop. So a fresh view may or may not be cleared depending on which tab it is.

Each item's result is also stored under a tab enum index, but the main presenter reads results back through a separate per-area enum. Nothing ties the two together.

All presenters should share one run-status meaning for "never run", and one set of short index names, so that stored results are always read back from the same slot.

Today the system view presenter's Initialize clears the high-hop, failed-packet and other summaries only when CurrentRunState equals RunState.Ready. The installation presenter does the same reset only when the state is RunState.Stop. These are two different conditions for what is meant to be the same idea: the view has never been through a diagnostic. The per-item handlers then write each result into itemDiagnosticStatus using Tab_System members like HighHopCheckTab, FailedPacketCheckTab, HighWPTCheckTab, RSSICheckTab, SWUpdateCheckTab and FWVersionCheckTab.

On the reading side, the main presenter fills mainResult by indexing the installation and server presenters' dictionaries with Installation_Item_Diagnostics and Server_Item_Diagnostics. The presenters themselves write with Tab_Installation and Tab_Server. That only works while the integer values of two unrelated enums happen to line up. I would rather remove that coupling than document it.

My plan is to move every presenter's Initialize onto Diagnostic_Run_Status.NeverRun. That condition names the intent directly, and the new HVAC presenter already uses it. I will also rename the tab members to short names. For the system view that means HOP, Failed, WPT, RSSI, SW and FW. For installation it means DB, WPT, RWAL and DUP, and for server Service, Task and SQLIIS. The same identifiers then serve both writing and reading. I considered keeping RunState and just making both presenters agree on Ready or Stop. But Ready versus Stop does not obviously mean "never run". A later state change, for example after Stop, could re-trigger the reset and wipe real results.

Other code has to follow. The enum definitions change. Every presenter that uses the old names or RunState must be updated, including the backup presenter, which also checks Ready today. The main presenter's SetInstallationResultData and the server block change. Its system-result reading probably needs to switch to the new Tab_System names too; that still needs a look. Whatever sets CurrentRunState must actually produce NeverRun before the first run, or no view will ever clear. If itemDiagnosticStatus is a Dictionary in these presenters, as it is in the HVAC one, reading a key that was never written would throw. So the main presenter should only read slots the matching handler fills.

A test should check three things. A freshly constructed presenter in the NeverRun state clears its summaries on Initialize. A presenter that has already run keeps its summaries. And a result recorded under a given tab index, such as HOP or DB, is exactly what the main presenter copies into mainResult.